The "Prefijo de Marca" field in this template's field list is bound to the wrong data field: it uses the exchange-rate name TipoCambioPago. It also sits at an odd vertical position and tab order. It should map to the brand-prefix data and appear in its proper place in the section.

The last entry the method adds to `fields` is a 'E' section TEXTO field described as "Prefijo de Marca". Its FieldName, though, is "TipoCambioPago", which looks copied from an exchange-rate field. So this field probably reads or writes the wrong value, or clashes with another entry that has the same name. Its Coord_Y of 480 and TabIndex of 76 also look carried over, so it lands far down the form and late in the tab sequence. I will rename FieldName to "PrefijoMarca", move it to Coord_Y 380 and TabIndex 60, and keep Coord_X, Length, Width and BaseField as they are.

I still need to check that "PrefijoMarca" matches whatever the consuming code and data source expect. I also need to check that no other field in this list already uses TabIndex 60 or overlaps at Y 380 in the same column. A test should assert that the returned list has a field with FieldName "PrefijoMarca" and these coordinates and tab index. It should also assert that field names in the list stay unique.